The house entry form (detached house, multi-unit house, shop-house) saves only the bare property row. It takes no household status, so the acquisition tax rate never reflects how many houses the acquirer's household owns, whether the area is adjusted, or whether a gift comes with assumed debt. It also writes no tax lines. We need the form to take the household's houses, choose the correct rate row, and save the computed lines. A shop-house must be split into its housing and non-housing parts, and into the gift part and the debt part. Without this the figures are wrong.

Today the form appends a row of kind JGU with CC02 set to the given code, or edits qryList's current row, and saves it. Its cause list is built from the DATA2 codes of JuTaxRateList. Nothing in it knows about the household. The summary on the class says reductions, standard values and heavy tax are not part of the dialog yet, and no JASAN600SUB lines come out of it. So a second house in an adjusted area is taxed like a first one. That is the need. I am giving the form the household status entry, a rate-row choice, and a tax-line computation on Save. In this test file I want to pin each of those down.

The rate choice is the part that most needs a table-driven test, so I am exposing it as a static Jasan602.HouseRate. It takes the rate table, the cause, whether the acquirer is a corporation, the household count, the INPUTDATA flags and the value. I am testing it directly rather than only through the form. With JuTaxRateList().List() and Util.Uk(1) as the unit, the expected cases are:
- A purchase (cause 001) stays on 001 for one house.
- Two houses with JC005 go to 003, and back to 001 when JC006 is set.
- Two houses without JC005 stay on 001, and three without it go to 009.
- Four houses with JC005 go to 007, and back to 001 with JC003.
- A corporation goes to 013.

For a gift (005), the rate is 046 only when it is worth 3억 or more, in an adjusted area and with a household count above one. Otherwise it is 045. A sole inherited house (004) is 044. Those boundaries, the 3억 value and the count of one, are the edge cases I care about most.

The form-level test drives the dialog the way a user would. I am renaming the editors to their column names (CC01, CC03, CC03W, CC04 and so on) so Tag 1 controls map straight onto INPUTDATA keys. That lets the test set fields by name. It opens the household dialog through emHouse, fills a second owner row in dtGrid2, and confirms. Then it checks that emHouse reads "1세대 2주택" and that Save raises no message box. After saving, I check the JASAN600 row: CC06 defaults to 단독주택 for kind 4, CC02 stays 001 and CC10 is kept. In INPUTDATA, iJuCount should be 2, DATA5 should be 003 and JC013 should be 120.

There should then be a single line in JASAN600SUB. Its rate is 8%, that is 4% plus 4%, on 500,000,000, giving 40,000,000. Education tax is 20% of 2%, giving 2,000,000. Rural tax is 10% of 2% plus 4%, giving 3,000,000. A small Lines helper reads those rows ordered by UID.

The shop-house test bypasses the form and calls TaxCalUnit.JasanTaxCalc on a Jasan600 row with kind 6 and CC09 3. It sets CC14 to 1,000,000,000, fJU_AREA 60 and fSA_AREA 40, and JC016 with JC017 of 400,000,000. It should yield four lines in a fixed order: house gift, non-house gift, house debt, non-house debt. Their bases are 360, 240, 240 and 160 million. The gift parts take 3.5%. The debt part is treated as a purchase. The house debt line uses the 1–3% scale judged on the house's 600,000,000, so 1%. The shop debt line takes 4%.

Beyond the tests, the form has to keep AddrList for INPUTDATA3 and the heavy-tax old_* keys. It also has to carry the household grids in INPUTDATA so editing reopens them. I will check that the existing BuildingValue test still passes after the control renames.